The import parsers for IFC relationship entities, such as IfcRelAssociatesClassification, still report attribute parse failures with the all-caps severity `Messages.Type.ERROR`. The message severities are meant to use the PascalCase spelling `Messages.Type.Error`, and these call sites stand in the way of that. Every parser across the schema should report failures under the `Error` name. Nothing else should change: the message text, the fallback values and the overall success flag must stay exactly as they are. A malformed file has to produce the same diagnostics as before.

Right now, the reader for IfcRelAssociatesClassification pulls attributes 1 through 5 out of `data`. If an index is past `data.Count` it substitutes "$". Each value goes through `ImportIO.TryFromIfcString` or, for the SELECT-typed ones, through `ImportIO.TrySelectFromIfcString` with the database. When a parse fails, the reader does three things: it sets `good` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text naming the entity, the id and the raw string, and then assigns a fallback. That fallback is a `DataEntry.Null` entry holding either `NotIfc.IfcId.Null` or, for the related-objects set in attribute4, `ImportIO.EmptyIfcIdCollection`.

The only thing I need to change is the severity identifier. The wanted spelling is `Error`, so every remaining reference to `ERROR` has to move. The same pattern repeats in the sibling readers, including IfcResourceApprovalRelationship, IfcRelAssociatesApproval and IfcRelAssociatesConstraint. Those readers differ in how they qualify the enum: some write `Messages.Type` and others write the full `Obtevia.Messages.Type`. Both forms probably resolve to the same enum, so the fix is the same in each: swap the member name and leave the qualification alone. Rewriting the qualification at the same time would add noise for no benefit.

I could avoid touching all these files by keeping `ERROR` around as an alias next to `Error` in the enum. That would leave two names for one severity, and it would hide the old spelling instead of removing it. Whether an alias exists today is something I still need to check in the Messages type. Either way, I want the call sites themselves to say `Error`, so that a later removal of any alias doesn't break the importers.

Nothing should change beyond the identifier, and the edge cases are mostly about keeping that true. The guard `n < data.Count`, the "$" default, the exact message strings and the fallbacks all stay as they are. That includes the empty collection for attribute4, which keeps later code away from a null reference. The `good` flag must still turn false on any failure, and the constructor call at the end must receive the same arguments. The other readers must also keep their `EmptyIfcIdCollection` fallback for their related-object sets, whether they write it with or without the `NotIfc.` prefix. The one risk is a wrong edit: landing in the middle of a very long line could drop a character and change behaviour. I will replace the token and nothing else.

These parsers look very uniform, so there are probably many more files with the same pattern beyond the ones I'm editing. After the change I will search the whole project for `Type.ERROR` to confirm none are left, because any that remain will stop compiling once the old name is gone. Whatever produces these readers, if something in the project does, also needs checking so the old spelling doesn't come back.

For tests, I want one reader fed a record with a malformed attribute. That covers an unparsable value at index 1 and also a bad set at index 4. The test should assert that the return tuple's first item is false, that the reported severity is `Error`, and that the text still reads "IfcRelAssociatesClassification", then the id, then ": Cannot parse Entry<SELECT (IfcId)> from", then the input. It should also check that attribute4 holds an empty collection, not null. A second case should use a record shorter than five attributes, to confirm that the "$" default still flows through unchanged.